In the Revenue Cycle screen's Action Center, a user works a claim by double-clicking its row. That opens the Follow-Up Call Helper, where they pick a call outcome, tick "Follow up again on" and press "Log Follow-Up". Two things should happen. The call should be recorded as a note on the claim, beginning "F/U: Called". An open task should also be scheduled for the patient, referencing the claim. Nothing checks this flow end to end from the grid today, so it could break without anyone noticing. We want it covered so the follow-up trail keeps working.

The test class already drives the app through helpers such as ClickToolbar, WaitLoaded, App.OnForm, AddClaim and App.Scalar. What it lacks is a way to act on the Action Center grid the way a user does. Rows there open on a double-click. The claim rows sit under patient group rows, and those group rows have to be expanded first. The Follow-Up Call Helper is a dialog, so its controls have to be handled from an App.OnForm callback while it is open.

To double-click a row I plan to invoke DataGridView's protected OnCellDoubleClick on fr.GridClaims through reflection. I pass a DataGridViewCellEventArgs for column 1 and the matched row's index, then call Application.DoEvents. I could call the form's own handler directly, but that would skip the event wiring, and the wiring is part of what should be tested. Simulating a real mouse is also unreliable in a headless test run. A DoubleClickRow helper will find the row by testing its DataBoundItem as a DataRowView. The claim match has to guard with IsDBNull(r("ID")), because group rows probably have no ID.

The helper's controls are probably nested inside panels or layout containers. So I want a recursive AllControls helper rather than reading f.Controls directly. Inside the dialog I pick controls by what the user sees. The outcome box is the first ComboBox with DropDownList style, and I set its SelectedIndex to 1. The CheckBox is the one labelled "Follow up again on", and the buttons are "Log Follow-Up" and "Close". The OnForm callback returns False for any form whose Text is not "Follow-Up Call Helper". It has to be registered after the group row is expanded and before the claim row is double-clicked, because that double-click is what shows the dialog. Which outcome index 1 stands for is unclear. The note assertion only checks the "F/U: Called" prefix, and I still need to confirm that index 1 produces that text.

The test should pin down both outcomes precisely. Exactly one open TODOLIST row must exist, with NOT DONE set, for the claim's patient, and its text must match "Action Center follow-up:%(Claim N)%". I read that patient from CLAIMS.IDPATIENT. Exactly one PAYNADJ row must exist for the claim with a note like "F/U: Called%". Counting exactly one, rather than at least one, catches a double insert, for example if logging and closing each write a row. A fresh NewTag for the patient keeps the group-row match unique across runs.

Finally, the Revenue Cycle form has to be closed in a Finally block so a failed assertion does not leave it open for later tests. I also call App.ClearAnswers up front so no stale dialog handlers interfere.